The property-changed handlers in the view-model factory match on enum members whose names differ from the view properties they raise. Examples are Color raising ItemColor and IsOverwriteable raising IsOverwritable. The spellings also vary from one table item type to another. The member names should match the view-model property names so the mapping is obvious and consistent across all table item types.

In this handler, the switch over TableItemRefTakeDownMainProperties uses the member Color to raise both ItemColor and Color. It uses IsOverwriteable, with a different spelling, to raise IsOverwritable. Other members such as IsUsedForSave, IsFavorite and SortIndex already match their view properties. Elsewhere the same drift appears in other forms: Used, UsedForSave, DataColor, TableItemType, IsOverwritingAllowed. I am renaming the enum members so that each one equals the view property it notifies: ItemColor, IsOverwritable, IsUsed, IsUsedForSave and ItemType.

The other option is to leave the enums alone and add comments explaining each mapping. That keeps the inconsistency and needs a note for every case. The rename changes only names, so each handler raises exactly the same notifications as before. ItemColor still raises Color too wherever it did already. The enum declarations and every place they are raised have to change together, and those probably live in files I still need to check. A test should confirm that changing the colour raises ItemColor, and Color where expected, and that the overwritable flag raises IsOverwritable.